Weather sequences in the fall weather script get the wrong durations. When Weather_Length isn't a clean multiple of the unit count, the remainder is lost. When it's shorter than the unit count, every proportional span collapses to zero and only the fixed 2 s thunder is left. Each weather span should be an exact fraction of Weather_Length, so timings add up properly for any length.

In Weather_Fall, each Spring_Type method computes a unit as DrPeper = Weather_Length / N, where N is 12, 8 or 11. From the existing comment, Weather_Length is probably an integer. The division is therefore integer division and truncates before the result is stored in the float. So 65 / 12 gives 5, the same as 60, and anything under 12 gives 0. The sunny, rain, wind and leaves spans are multiples of DrPeper, so they inherit the truncation. The fixed thunder = 2.0f is unaffected.

The fix is to divide by a float literal (12.0f, 8.0f, 11.0f), so 65 yields about 5.42. I could change Weather_Length to a float instead, but that touches its declaration, any inspector-serialized value and whatever else assigns to it, while the literal fix stays local. The Spring, Summer and Winter weather scripts use the same pattern and get the same treatment. The stale "integer division" comments need rewriting to match. A test should check that lengths of 65 and 7 produce non-zero, proportional spans, and that 60 still gives a unit of 5.